In the Decoy setup code, the local variable that holds SessionManager.Instance.PlayerShip is called shipSettings. That name suggests a settings object, but the value is the player's ship. It should be renamed so the code reads clearly, with no change in behaviour, as part of a wider cleanup of misleading and cryptic names.

Decoy reads SessionManager.Instance.PlayerShip into a local named shipSettings. It then uses that local twice. First it takes the MeshFilter from shipHull for the bottom mesh. Then it takes the MeshFilter from mainWeapon.transform.parent.parent for the top mesh. In both cases it falls back to the default meshes when subMeshCount is above 1. The value is a PlayerShip, not a settings object, so the name misleads anyone reading the mesh-copying logic. I am renaming the local to playerShip, which matches its type and the property it comes from.

The rename is purely local. The meshFilter variable, the submesh checks and the fallback stay exactly as they are. I only need to update the two uses in this method. The same naming cleanup also touches other classes, with short names like l, b and t expanded and multiplayer corrected to multiplier in SessionManager's box delta. Because behaviour is unchanged, existing tests are enough, and the build compiling cleanly is the real check.